The HUD's add buttons next to the liquor and hash-coin counters are meant to open the store at the matching cards. Our store tests never go through them. Both purchase scenarios enter the store through the generic StoreButton, so a broken HUD shortcut would go unnoticed. A miss shows up only as a "No Liquor Card Found" or "No HashCoins Card Found" log line, not as an exception. I want the store purchase tests to enter through those HUD buttons and to fail if the store cannot find the cards they should land on.

Both tests open the store with "tap StoreButton Press". One buys liquor until hash coins run out and the upsell dialog shows. The other tries a hash-coin purchase that billing declines. Later steps tap a card by its clone name, such as StoreLiquorCard(Clone) or HashCoinsCardDisplay(Clone). So they pass whenever the store opens at all, however it was reached. The HudManager handlers HandleAddLiquorsButtonPressed and HandleAddHashCoinsButtonPressed are the player's other way in. Nothing exercises them end to end.

Rather than add separate tests for the HUD buttons, I'll swap the entry tap in these two tests. The liquor test starts from HandleAddLiquorsButtonPressed and the hash-coin test from HandleAddHashCoinsButtonPressed. Each flow then checks its own shortcut against the same card it already buys from. The two paths look alike enough that testing StoreButton as well would add little here. I should still check whether another test covers it. The liquor test already rejects "Exception", but a missing card is probably only logged. So I'll also assert that the output does not contain "No Liquor Card Found" or "No HashCoins Card Found". That pins down that the store actually located the section, not just that it opened. A short comment in the liquor test will say why the entry point matters.

The rest of the flows stays the same: the 0.3 and 0.5 second waits, the Dialogs and TopHud listings, the "x10" reward quantity, the upsell dialog, and the saved hashCoins and liquors values of 2 and 10. The declined-purchase checks also stay: the "$0.99" price, "Purchase failed: PaymentDeclined", and the error dialog text. The hash-coin test still starts from a fresh save through PassIntro in connected mode, so the HUD must be live by then. That probably holds, since the test already lists HudManager/TopHud/HashCoinBar.